Tree people cannot yet be converted into the Ancestry person exchange model (names, gender, events, identifiers, family links). Modules need a shared translation service from the root work item, both in the running shell and in the PeM test harness, so exports work and can be tested.

The test harness builds a root work item by hand. It registers IDataService, the tree's CommandManager and IVelbelioDatabaseNext, then adds the menu and workspaces. The shell's root work item registers the same set. Nothing yet offers a way to turn an IPerson into the exchange model's Person. Module code probably reaches the new translator service through Root.Services, the same way it reaches the others. So the harness has to register it, or lookups in tests will not find it. The shell needs the same registration.

The harness gets the same concrete EntityTranslatorService the shell uses, not a stub, because the translation tests should exercise the real registered translators. The service already carries the sex, name and fact translators. The module is probably expected to register more, such as person and role-code translators. Tests should cover a full person: gid, gender, prioritized name, birth event, FamilySearch identifier, and family relations with their modifiers. They should also check that role codes round-trip and that an unknown code gives Unknown.